The search and crawling code is harder to read than it needs to be. The two search entry points decide whether to build JSON by comparing the return code against a bare 0 rather than the named success code that CommandResponse already defines. The HTML helpers call their node collections and nodes `nc1`, which says nothing. SearchAlgorithm declares a null local only to assign it and return it. I want this tidied so the intent is obvious to the next reader, with no change at all in what the search or crawl returns.

Both search wrappers follow the same pattern. They call SearchAlgorithm and return early when enableJson is false. Then they check `cr.Get_returnCode() == 0` and, only on success, set the single result to the JSON built by ConvertSearchResponseToJson. The comment in the first wrapper explains that 0 means success, but the code itself relies on a magic number while CommandResponse already has a ReturnCodeEnum with a RET_SUCCESS member. Comparing against `(int)CommandResponse.ReturnCodeEnum.RET_SUCCESS` states the meaning directly and stays correct if the numbering is ever revisited. The cast is needed because Get_returnCode returns an int.

I need to confirm one thing before I rely on this: that RET_SUCCESS is actually 0. If it isn't, the JSON would start appearing for different outcomes, which would be a real behaviour change hidden inside a cleanup. I'll look at the enum definition, and I'll also check what ExecuteCommand sets on a successful SELECT, so that the comparison matches what the database layer produces.

The rename is purely local. In the meta-tag loop, in SelectMultipleNodes and in SelectSingleNode, `nc1` holds either an HtmlNodeCollection or a single HtmlNode. I'll call the collections `nodes` and the single node `node`. The foreach loops already use `node` as the iteration variable, so the names read naturally. In SelectSingleNode there is no loop, so `node` doesn't clash with anything. The null checks stay as they are. SelectNodes returns null when nothing matches, so those guards still matter. The InnerText/InnerHtml choice driven by `text_type.ToLower() == "text"` is left untouched.

In SearchAlgorithm, `cr` is declared as null, assigned once from `Master.DataBase.ExecuteCommand`, and returned right away. Returning the call directly removes a variable that suggests a branch that doesn't exist. The early return of null for an empty or null value is still there. The command string, the `@value` parameter array, the result count argument of 1 and TrasactSQLEnum.SELECT are all unchanged. So callers still get either null or whatever ExecuteCommand returns.

I considered going further, for example collapsing the two near-identical wrappers or simplifying the redundant `value.Length <= 0 || value == ""` check. I'm leaving those alone so that this stays a no-op in behaviour and is easy to review. The wrappers also differ in ways I haven't examined closely, and merging them deserves its own look. Nothing outside this file needs to change, since every identifier touched is either local or already public on CommandResponse.

A test should pin down that behaviour is identical. A successful search with enableJson true should have its single result populated with JSON. A non-success return code should leave the single result unset. With enableJson false, the response should come back unchanged either way. A null or empty search value should still give null. For the HTML side, a document with a title, meta tags with and without name/content, and a tag absent from the page should produce the same crawler text as before, including the missing-tag case where SelectNodes yields null.